The BLE pairing scene setup assigns fresh, empty events to the confirm box's confirm and cancel hooks. Doing that in the scene builder wipes any listeners already hooked up and duplicates work the confirm box should own. The confirm box should arrive with working events without the scene having to create them.

The scene builder for BLEPairing labels the templates and the confirm box buttons. It also sets logic.confirmBox.ConfirmClicked and CanceledClicked to new UnityEvent instances, with a comment saying the scene file holds serialized events. That puts the confirm box's internal wiring in scene construction code. Because these are plain assignments, anything that subscribed before the builder runs is silently replaced. It also forces this file to import UnityEngine.Events only for that purpose.

I'd rather the confirm box make sure its own events exist, probably by initialising the fields where they are declared. That change is in another file and I still need to check it. Once it is done, the two assignments and the using directive can go. Other scenes that use the confirm box may do the same thing and should be checked too. A test should build this scene and confirm that both events are non-null. It should also check that clicking the Confirm and Cancel buttons still fires them, so a listener added before or after the build gets called.